Several menu tests leave things behind when they finish: save folders they create, stats written while they run, and, in the settings round-trip test, every public static field of GameSettings altered from what it was before the test. Because the tests share one process and one data folder, this leftover state can leak into other tests and make their results depend on which tests ran first. Each of these tests should put the data folder and the static settings back the way it found them, so that tests pass or fail on their own merits.

The settings test reads every public static field of GameSettings by reflection, switches the culture to de-DE, writes all the fields out, reads them back, and checks the XML. Its finally block restores the culture and calls NoSettings(). That helper probably removes the settings file and puts the statics back to some fixed baseline. But this test has overwritten every field, and the values a fresh process starts with are not necessarily what that baseline gives, so later tests in the same run could see different settings from the ones they would otherwise get.

I want this test to undo exactly what it did. Before touching anything, I take a snapshot of each field's value using the same FieldInfo array. In the finally block I delete GameSettings.xml directly and write each saved value back to its field. Resetting to defaults would not do this: only the snapshot gives back the state the test started with, whatever earlier tests or setup had left there. The restore runs in finally, so a failed assertion still leaves the statics clean. The culture goes back first, as it does now.

The other tests leave files behind. The story panel test builds a save directory (held in dir) and ends without removing it. SaveListIsNewestFirstOrByNameAsChosen calls Saves(...) and throws away the result. The Codex inception test does the same with Saves("Codex", INCEPTION, "x.pf1"). Saves already returns the directory it created, so I keep it as dir and delete it recursively at the end of each test. The files inside, such as .pf1 files and a stray .txt, would stop a non-recursive delete. Running the story panels and the audio test probably writes stats as well, so those tests also end with NoStats(), as the settings-touching tests already end with NoSettings(). Whether a given path really writes stats still needs a look, but clearing them costs nothing if nothing was written.

These new cleanups sit at the end of the test bodies and not in finally blocks. If an assertion fails earlier, the directory and stats stay on disk. I accept that for now: a failing test already needs attention, and the settings test is the one where restoring matters most, because its damage reaches static state and not just files. I also keep NoSettings() in the save-list test after the new directory delete, since that test sets sortLoadSave.

To check the fix, run each of these tests and then look for three things. The save folders the test created should be gone from the data folder. GameSettings.xml should not exist after the settings test. Every GameSettings static should be equal to its value from before the test, even when the test fails partway through. Running the menu tests in a different order should give the same results.